The client form has no way to get at a client's outgoing package, the documents that belong to the "out" (transfer) package such as the discharge summary. Staff want an "Outcoming Packages" button on the client form. It should open the list of that client's outgoing package documents so missing ones can be added from there. The button should also warn when something is missing: red, with a date in its caption. Once the package is complete it should go back to a plain caption and normal colour. Without this, incomplete transfer paperwork goes unnoticed.

The client form already does something similar for registration documents. The constructor wires the registration button from the table to ClientForm_Click. The fill path calls tbl.FillMembers() and then FillRegDocsInfo() while blockSignals is set, and that probably sets the caption and colour of the registration button. There is nothing equivalent for outgoing packages. The form's table needs a btnOutPackage entry, whose definition still needs a look. The constructor needs a handler, OutPackage_Click, and the fill needs a FillOutDocsInfo() that runs right after FillRegDocsInfo(), inside the same blockSignals window.

I am reusing the existing regdoc machinery rather than building a separate screen. RegDoc.RegDocsListForm already lists document types with a status column and an Add button, which opens RegDoc.DocNativeForm. So the handler only has to open that list, filtered to types whose package points at the "out" type. After the dialog closes, the handler must refresh the button state. Otherwise the caption and colour go stale until the client is reloaded.

For the button state, the caption should carry a date while documents are missing. In the test the date matches the client's enrollment date of 2020-01-06, shown as 01/06/2020. The colour should be red while something is missing. When nothing is missing, the caption is just "Outcoming Packages" and the colour is SystemColors.ButtonFace. I need to check how an "out" type with a null package relates to its members. Only type 2, which has package 1, should count as a document the client needs.

The test covers the whole cycle. It seeds one enrolled client, an 'out' type and a 'disch' type in that package, then loads and shows a UI.ClientForm. It gets the button from the private tbl field. First it asserts the dated red caption. On the first click it reads the status column ("missing"), selects the row, presses Add and answers the document form. Then it checks that a regdoc_documents row of type 2 exists for client 1 and that the button has gone plain with ButtonFace. On a second click the same row should read "complete".